In the productive button panel, several commands are offered for every selected incubator even though they only make sense for Texas units: Status, IntTest, BiTest, PpTest, PprodBlock, Delete tickets and Atomic check. When an IC1020FR row is selected and one of these is clicked, the tool still tries to run the command against the FR unit instead of refusing it. Print tickets and Get OEM already refuse. These seven should behave the same way and report "<button>: not available for IC1020FR" in the result box, so operators are not sent down a path the FR hardware does not support.

Each productive button goes through Trabajo with a title and a lambda that receives the incubator. Trabajo also takes optional flags. "Print tickets" and "Get OEM" pass true as the third argument and cast the incubator to IncubadoraTexas. "Firmware version" passes false, true and casts to IncubadoraFRT. From that pattern, and from the message the new test expects, I read the third flag as "Texas only". With it set, Trabajo probably writes "<title>: not available for IC1020FR" for an FR row instead of running the lambda. I still need to confirm that in Trabajo's body. Status, IntTest, BiTest, PpTest, PprodBlock, Delete tickets and Atomic check call methods on the shared incubator type, so nothing stops them reaching an IncubadoraFRT today.

The fix is to pass true as the third argument for those seven buttons, the same way Print tickets and Get OEM already do. I considered filtering inside each incubator method, or throwing from the FRT implementations. Both would scatter the rule across classes and produce a different message for each command. The flag keeps one place, one message and the same behaviour the Texas-only buttons already show. Calib and LED calib stay unflagged because they are meant to work on FR units too; the Calib test runs against IncubadoraFRT.

Calib on FR has a related problem. The FRT receive loop calls soquete.Receive into a fixed buffer and then decodes the whole buffer. The unused tail adds NUL characters to the response, and a text box stops showing text at the first NUL. That code needs to decode only the number of bytes Receive returns. The Calib test should then check that the response contains "PASS" and no "\0", not only the block temperature.

For the UI, I want a test that starts the window in productive mode and adds an IC1020FR row with a MAC and IP. It then clicks each of the seven buttons and checks that the multiline result box holds exactly "<button>: not available for IC1020FR". Buttons sit inside nested panels, so the test needs a recursive walk over the controls. It should also switch productive mode off and dispose the window in a finally block, so later tests don't inherit that state.